When a private contact's groups change and the contact is then deleted, the contact tree can keep stale nodes under groups the contact no longer belongs to. Deletion looks nodes up through the contact's current groups, not the groups it actually appears under. Deleting a contact should clear every node it has in the tree. Update should behave the same as delete followed by add.

Today DeleteNode(PrivateContact) builds keys from pc.GroupsProxy.GetValues(), "groupId-contactId" for each group, or "0-contactId" when the contact has no groups, and removes only those. If the contact's groups changed before the delete arrives, the keys for the old groups are never built, and those nodes stay in the tree. UpdateNode already works around this by removing every nodeDictionary key that ends with "-" + pc.Id before calling AddNode. So deletion and update use two different removal paths, and only update is correct.

I'll move the key-suffix scan into DeleteNode, so removal depends on what is actually in nodeDictionary and not on the contact's current group list. That covers the default group (key prefix 0) without a special branch. UpdateNode then becomes DeleteNode followed by AddNode. I keep BeginUpdate/EndUpdate around the loop and call ToList() before removing, because RemoveNode probably changes the dictionary while it is being walked. The public-contact and company trees probably need the same fix, so their delete and update should line up with this one. Tests should check that deleting a contact whose groups changed after it was added leaves no node under any group. They should also check that a default-group contact is removed, and that an update leaves exactly one node per new group.